Splitting a file sometimes leaves broken or misleading results. If a piece cannot be written, a split that follows an earlier successful one is still reported as done and still gets a batch file. A leftover longer piece from an earlier run keeps its old trailing bytes, so the joined file is corrupt. A source name that also appears in its folder path yields a wrong target folder. Errors in one reading routine vanish silently. I want a failed split reported as "File was not split!" with no batch file, and pieces that contain exactly the new data.

Today _DoSplit runs on a pool thread and reads txtFileNameToSplit, txtTargetDirectory and txtNewFilesRootName directly. Those controls belong to the form's thread, so I read all three through Invoke with a small delegate and keep the thread for the file work. Each piece is opened with FileMode.OpenOrCreate. The comment there trusts the validation to delete old pieces first. The catch only handles ThreadAbortException. Back on the UI thread, once ShowDialog returns, _DoBatchFile runs no matter how the split ended.

The stale-data fault comes from OpenOrCreate, which never truncates. If data.bin.split2 is already there and longer than the new second piece, its tail survives, and a join gives the new bytes plus leftovers. The scan for existing pieces probably does not catch every case, and a piece it misses is exactly this one. I could make the scan more thorough, but FileMode.Create fixes it where the file is opened: any piece I write holds only what I wrote. I change both places that open a piece.

The false-success fault is in the catch. An UnauthorizedAccessException, for example when the path for a piece turns out to be a directory, is not a ThreadAbortException, so it never reaches the handler that sets gbSuccess to false. What happens after that depends on the rest of the method, and probably includes a stray unhandled exception on the pool thread. In the end gbSuccess can still hold true from an earlier split. Catching Exception sets the flag on every failure. Then I guard _DoBatchFile with gbSuccess so a batch file is written only for a split that worked. I still need to check that the finally path calls End on the progress window, so ShowDialog returns after a failure too.

The target directory is built with Replace(rootName, ""). That removes every match, not only the last segment, so a folder named like the file gets cut up as well. Since the root name is the last segment, taking a Substring of the first Length minus rootName.Length characters removes only the tail and keeps the trailing backslash. The edge case is a path with no separator: the root name is then the whole text and the directory becomes empty, the same as Replace gave.

The last routine, the one that reads through sr, has a bare catch that drops every error. I give it the same MessageBox.Show "Application Error" warning used elsewhere, so failures are visible instead of silent.

The tests should fix two things. First, with an older, longer data.bin.split2 already there, splitting a 3 MB plus 12345 byte source gives exactly two pieces that join back to the source. Second, after one good split, a second split whose piece path is blocked by a directory shows exactly "File was not split!". The test also expects that other.bin.split1 does not exist afterwards. Create alone does not give that, so I need to check that the failure path's cleanup, or the validation, really removes or prevents the first piece.